This file's using list still imports Sybedor.Common.DataUtils and the granulometric namespaces Cu, D10, D30, D50 and D60. Those imports are no longer needed. They should go so the file only references namespaces it actually uses. That keeps it free of unused-using warnings and of stale dependencies on the grain-size modules.

The file opens with a long block of using directives for experiment namespaces. Some of them are probably a registry or a mapping of experiment types. Among them are Sybedor.Common.DataUtils and five GranAnalysis namespaces: Cu, D10, D30, D50 and D60. I believe nothing in the file still refers to types from those namespaces, so the imports are dead weight. The same cleanup of unused usings is going on in the Ad and Aw experiment files and in the Organical Ir file.

I only drop these directives. The neighbouring Ad, Aw, Ga, Kf and Kfmax imports stay, because those types are still used here. Before I drop anything, I need to confirm that no identifier in the file resolves only through one of those namespaces, including extension methods from DataUtils. Otherwise the build breaks. I also need to check for ambiguous names that were being resolved by the dropped namespaces. The test is simply that the project compiles cleanly and that behaviour does not change.